The hotkey save test should never touch a real user's saved hotkeys. Today it deletes whatever file the save location points to before saving. It should instead confirm that saving goes into the tests' own folder, so a run cannot wipe genuine settings.

Right now the test builds a list of Hotkey entries and calls File.Delete on TestHost.SaveLocation. It then calls SaveManager.SaveHotKeys and checks that TestHost.Save() starts with the expected PLAYPAUSE line. The delete runs on whatever path SaveLocation gives back. Nothing checks that this path is inside the test area, so if the profile were still pointing at the real location, the test would delete a user's file.

My plan is to drop the delete and assert that SaveLocation starts with TestHost.Folder before anything is saved. Reading SaveLocation probably also redirects the profile into the tests' folder as a side effect, so the order matters, and I'll note that in a comment. Without the delete, the test relies on SaveHotKeys overwriting the file rather than appending to it. That still needs a check in SaveManager, because the StartsWith check on the PLAYPAUSE line would otherwise pass or fail depending on a leftover file.